When a device description file has no LOG_NODE group, computing the device's checksum crashes with a null reference instead of producing a value. The checksum should still be computed in that case, with the log section simply contributing nothing.

The constructor sets LogSettingInformation from GetLogSettingInformation(), and the existing comment says that value is null when the description file lacks a LOG_NODE group. CalculateChecksum then iterates LogSettingInformation.LogTableList directly, so any device without log settings throws as soon as a checksum is requested. I want the loop to treat a missing log setting, or a missing LogTableList, as an empty set of tables. That way tableCount is never incremented, CalculateLog is never called, and the rest of the checksum comes out unchanged. Enumerable.Empty may need System.Linq, which I still have to check among the file's usings.

I could instead default LogSettingInformation to an empty object in the constructor. But other code may rely on the null meaning "no log node," so I keep the guard local to the checksum and update the constructor comment to match. A test should build a device from a description without LOG_NODE and assert that CalculateChecksum returns without throwing. A second test should confirm that devices with log tables keep their existing checksum.